Two local names in the application state code mislead readers. In OnLoginOver, an InitiationService instance is called "services", which reads like a service registry. The lambda parameter for the loaded MainMenuState is called "inis". Both should say what they hold, so the login and menu flows are easier to follow.

OnLoginOver gets the InitiationService from Services.Instance and stores it in a local named "services". It then calls GetInitiationState with OnInitiationStateRetrieved. Because the singleton is also called Services, the local reads like the registry instead of one service. I'll rename it initiationService. In the menu path, SceneLoader.Load<MainMenuState> takes a callback whose parameter is "inis". The name is unclear and says nothing about the MainMenuState it receives. I'll call it menuState, since the loaded object is the main menu state.

This is a rename only. The callback body stays empty, and the Additive load mode, the loading screen wrapper and SetState(ApplicationState.Menu) stay as they are. Both names are local to their method or lambda, so no other code needs to change. I should still check that no other local named menuState or initiationService in these scopes would collide or shadow. No new test is needed. The existing login and menu transitions should behave exactly as they did before.